Several shared types in the decoder's support code carry opaque member names: Slot's dfh and bdb, Input's avs, avy, avj, axg and axh, ZipState's chl, chm and chk, Session's des and ayq, SessionResource's cxw, and the long hashed virtual names on ErrorHandlerBase and ProgressHooks. Callers such as FailureHandler, ZipQualityOption and CompressionDriver are hard to read, and the doc comments have to explain what each cryptic name means. The members should have descriptive names that state their purpose. Behaviour must stay exactly the same, and every caller should build against the new names.

Right now the types are understandable only through their summaries. Input's comment says avs holds the codec state, avy the client data and avj the name, and that axg reports an error and axh a warning. ZipState's comment maps chl to quality, chm to flags and chk to the zlib stream. Session's comment says des() gives the input and ayq.cxw() releases it. ErrorHandlerBase has three virtuals with hashed names that report a warning, give the message text and reset state. The code works, but a reader has to keep translating the names.

I'll rename in place and keep every type, signature and body the same. Slot gets ToInt and Set. Input gets State, ClientData, Name, Error and Warning. ZipState gets Quality, Flags and Stream. Session gets Resource and GetInput, and SessionResource gets Release. ErrorHandlerBase gets EmitWarning, FormatMessage and Reset, and ProgressHooks' abstract gets StartPass. I considered adding properties or wrappers and leaving the old members in place, but that would keep two names for each thing. Since these types are internal, a straight rename that updates every caller is cleaner. Once the names describe themselves, the comments that spell out the mapping add nothing, so I'll cut them down to plain descriptions.

Overrides are the main risk. FailureHandler overrides the warning virtual and calls the message virtual, and must be renamed along with the base. Otherwise it would fail to compile, or a leftover method would quietly stop overriding. The same goes for every subclass of ProgressHooks and of ErrorHandlerBase, and for implementers of Session.des and SessionResource.cxw, which probably live elsewhere and still need a check. CompressionDriver calls Reset and StartPass, and ZipQualityOption reads and writes the ZipState and Input members, so I'll update both. Some members keep their old short names: context.afd, aon, aok, amo and the crx/aez calls. I'll leave those alone in this pass.

Behaviour must not change. A test should confirm two things for FailureHandler.ThrowError. First, the message reaches Input.Error before the resource is released and before the exception is thrown. Second, the thrown exception carries the formatted text. For ZipQualityOption, setting ZIPQUALITY should store the value, read it back through GetOption, and report through Error when DeflateParams fails while flag bit 2 is set.